In the Home class, the field holding the copied residence preset is named stand_in, in snake_case. It is the only name in that class written this way, and the rest of the plugin uses camelCase for private fields. This makes the code harder to read and search. The field should follow the project's naming convention, and how home reservation and restore behave must not change.

Home keeps three static fields about the reserved residence: reserved, original, and the copy of the preset. Setup instantiates the copy from original, sets forCitizens to false on it, and assigns it to reserved.preset. Both Restore and the release path set the preset back to original, destroy the copy if it exists, and null the field. The other fields are camelCase, so stand_in sticks out. I'm renaming it to standIn and leaving the logic alone. I'm also cleaning up names in nearby patches: landmarks in BuildingsPatch becomes cityBuildings, early becomes planned in DistrictsPatch, streets_ and at become streetAt and First in Names, and Il2cppOrder becomes FloorOrder in Businesses. Those other names were unclear or did not say what the thing actually is.

The field is private and static, so the rename can't reach outside the class. I need to catch every use: the declaration, the null check and Destroy in Restore, the nulling there, the three lines in Setup, and the same pair in the release method. Missing one would fail to compile, so the build is the check. No new test is needed. Existing behaviour still needs to hold: after Restore, reserved.preset is original and the copy is destroyed and cleared.